The UI tests keep identical private copies of the "Tools › Add evaluation…" helper, one in EvaluationToolTests and one in CompetitionReversedImapTests. Any fix to how the dialog is driven has to be made in each copy, and new test classes would have to paste it yet again. I want a single shared version that all UI test classes can call.

Today EvaluationToolTests and CompetitionReversedImapTests each define a private AddEvaluation(tool, run). Both copies click _form._addEvaluationMenuItem, pick the tool in _evalItemComboBox, select the second-level node in _dataTreeView whose Tag is the run, and press OK. They then assert that [Global]._runCollection.CurrentRun is an IEvaluationTool, using the joined _messages as the failure text. The two bodies are the same, so they can drift apart.

Both classes probably inherit from TestStart, which already provides protected helpers such as Field(Of T) and supplies Click, _form and _messages. So I move the function there as a Protected instance method, because it needs _form and _messages and cannot be Shared, and I delete both private copies. Keeping the signature and return type means the existing call sites compile unchanged. I should still check for other copies in classes I haven't looked at. No new test is needed: the existing tests that call AddEvaluation pin down that the behaviour stays the same.